When the round-end report is read from the game's end-of-round screen, a theme needs one row per actual crew member. Each row should carry that member's slot index, name, alive/dead state and note lines. Blank name slots, such as a lone space or an empty label, should not become rows. Note headings like "Cause of Death:" should not show up as note lines either. We need a test that holds this behaviour in place, so themes get a clean, packed list of rows.

The vanilla round-end source reads the HUD's statsUIElements, which are parallel arrays: playerNamesText, playerNotesText and playerStates, plus icons like deceasedIcon. The game leaves unused slots blank. The name can be a single space, not just empty. So the reader has to skip whitespace-only names. It must still pack the surviving rows to the front, bounded by RowCount, and keep each row's original slot index. Then a theme can map the row back to its player. State comes from comparing the state image's sprite against deceasedIcon. Notes come from splitting the note text into lines, keeping the "* " and "> " bullet items with their markers stripped, and dropping heading lines such as "Cause of Death:" and any trailing empty line. I still need to check that the source actually does each of these. The sample host exercises the same path, so it should keep printing sensible rows.

The test should build a minimal HUD with two slots. The first has a " " name and empty notes. The second is "Crewmate", marked with the deceased sprite, with a cause-of-death block that uses both "*" and ">" bullets. It then calls ReadReport. Asserting Single over Rows.Take(RowCount) pins down packing and blank-skipping together. The tuple of Slot 1, name and StateDead pins the slot index and state. Comparing NoteLines texts to exactly "Unknown" and "Drowned" pins heading removal and marker stripping. The test file needs System.Linq for Take and Select.